Navigating away from the chat page and back within five seconds leaves the old five-second message poll running next to the new one. Each quick return adds another timer, so LoadMessages is called more and more often. Only one poll should be active per appearance.

Today DidAppear sets updatemessages to true and starts a Device.StartTimer with a five-second interval. The callback calls context.LoadMessages and returns updatemessages, so the timer keeps going as long as that flag is true. DidDisappear only sets the flag to false. The trouble is that the flag is shared. If the page disappears and reappears before the old timer's next tick, the flag is true again when that tick comes. The old timer then survives alongside the new one, and repeated quick returns pile up parallel polls.

I can't cancel a Device.StartTimer from outside, and a single global flag can't tell the timers apart. So I'll add a pollGeneration counter that DidAppear increments, with each timer capturing its own value. A callback continues only while updatemessages is true and its captured generation still matches the current one. A stale timer still fires LoadMessages once more on its pending tick, then stops. A test should disappear and reappear quickly and check that only one timer continues after that.